When venue information is configured for one layout (a single postal-code-and-city column, or separate postal code and city columns), validation still raises "not a valid excel column name" errors for the venue fields of the other layout. These spurious errors block or confuse users. Only the fields of the chosen layout should be checked.

The validation loop walks every element assignment whose entry is not a valid Excel column name. It has specific branches for VenuePostalcode and VenueCity, which only report when RadioButton_VenueCitySeparateColumns is checked, and probably a similar branch for VenuePostalcodeAndCity tied to the other radio option. When those conditions are false, though, the assignment falls through to the generic else. That branch logs an error for any property, including the venue columns of the unused layout. So the radio-button guard has no effect, because the fallback catches exactly the cases it was meant to skip.

The smallest fix is to exclude the three venue property names from the generic else. The specific branches already cover the active layout, and the inactive columns are simply unused. I prefer this to restructuring the whole chain. A test should pin down three things. Selecting the separate-columns layout with an empty combined field logs nothing for it. Selecting the other layout with empty postal code and city logs nothing for those. Any other invalid property still logs the generic error.